The port availability check reports a port as taken whenever the command output mentions the number anywhere, so a free port like 80 looks busy when 8080 is listening. Separately, the process-based check below always reports success, even on failure. Both should return accurate results.

The port check runs a process, reads all of its standard output, and returns true only when that output is empty. The command is probably a netstat query filtered by the port text, so any line containing those digits counts as a hit: other ports sharing the digits, the remote-address column, or a PID. I want to split the output into lines, split each line on whitespace with empty entries removed, take the second token, which is probably the local address, and treat the port as in use only if that token ends with a colon followed by the port. Splitting on null also drops the trailing carriage return. ElementAtOrDefault copes with blank or short lines. Bracketed IPv6 local addresses still end in ":port". The check needs System.Linq, and I should confirm it is already imported.

The later method starts the process but never reads its output before testing it, and its condition joins the two tests with ||, so it returns true almost every time. I read standard output right after Start and require the output to be non-empty and to contain no "ERROR". Tests should cover port 80 against a listener on 8080, an exact match, and output that is empty or contains ERROR.